The codebase is full of redundant casts on the result of Unity's generic `Instantiate`, which already returns the prefab's own type. There are also needless explicit delegate constructions and numeric casts. These add noise and IDE warnings. I want them cleaned up without changing behaviour.

In this file, `CreateB` and `CreateBL` load a prefab with `Resources.Load(..., typeof(GameObject)) as GameObject`, which already yields a `GameObject`. They then pass it to `Instantiate` and cast the result again with `as GameObject`. Because `Instantiate` is generic over its argument type, the result is already a `GameObject`. The trailing `as` does nothing, so I drop it, and `var ins` keeps the same type. The load-side `as GameObject` has to stay, because `Resources.Load` with a `Type` argument returns `Object`. That load-side cast is what makes the generic overload apply at all.

The same pattern turns up elsewhere, in `BreakFloor`, `ExBox`, `ExBoxHop` and `StageListItem`. I remove the cast wherever the argument is already typed as `GameObject`. I leave `(GameObject)` in place where the argument is an untyped `Resources.Load` result, as in the `ExBox` fallback branch. Any test only needs to confirm that the banners are still created and parented under `Camera.main.transform`.